Deep-cloning a process or a table currently returns an untyped object, so every caller has to cast the result back to Process.Process or EntityTable. These casts are noisy and repeated, and a wrong cast only fails at runtime. Cloning should hand back a value of the same type as the source. Callers could then drop the casts and lean on the compiler to catch mismatches, with the cloned data unchanged.

In this builder each pass takes process and, when present, oldProcess, deep-clones them, and casts the result to Process.Process. It then points DBName at the table it wants: StepDBName for the step table, DBNameSim for the process simulation table, and StepDBNameSim for the step simulation table. That makes six casts in one method, and they exist only because DeepClone returns an untyped object. The schema code has the same problem with (EntityTable)CloneUtils.DeepClone.

I want DeepClone to return the caller's type, probably by making CloneUtils.DeepClone generic and having the process's DeepClone return Process.Process. Then the casts can simply go. I could keep the object-returning API and add a typed wrapper next to it, but that leaves two ways of doing the same thing, and call sites would keep drifting between them. Changing the signature once and updating every caller makes the compiler find them all. Any callers I don't update here still need a look, because a generic inferred from a base-typed variable clones to the base type, not the runtime type.

Nothing else about behaviour should change. The clone is still a deep copy, and the DBName swap still happens on the copy, not on the original. A test should check that cloning a Process returns a Process whose fields match the source. It should also check that setting DBName on the clone leaves process.DBName and oldProcess untouched. For tables, the cloned EntityTable's TableName and DocumentID should be independent of the source.